The parameter names on the child-management methods of the UART node classes are misleading. AddChild and RemoveChild take a UARTAP, but the parameters are named as if they were slaves. The class appears twice with the same methods. Anyone reading or calling these methods can mistake which level of the COM → AP → slave tree is being changed. The names should say plainly that an access point is being added or removed. Behaviour should stay exactly as it is.

Both copies of AddChild and RemoveChild declare a UARTAP parameter but call it AddSlave or RemoveSlave. AddChild checks IsChild on the parameter's Name, appends it to ChildNode, and sets the new last entry's ParentName. RemoveChild checks IsChild and then removes the object from ChildNode. The logic is fine. Only the naming is wrong: it describes a lower tier of the hierarchy than the type it takes. The nearby collection code walks COMList[i].ChildNode[j].ChildNode[k], where the middle tier is the AP and the innermost tier holds the slave-like nodes. So "Slave" here confuses the two levels. I'm renaming to AddAP and RemoveAP in both places so the two copies stay consistent.

This is a purely local rename. C# callers pass these arguments by position, so nothing else has to change unless a caller uses named arguments like AddSlave:. That needs a quick search, and it would be a compile error rather than a silent break. I'm not touching the method names, the IsChild logic, or the ParentName assignment. In the collection code, variable names are being adjusted toward the slave/AP terminology too, but that is independent of this file. No behaviour test is needed beyond a clean build. Any existing tests of adding a duplicate name (returns false) and removing an AP should still pass unchanged.